The end-to-end tests that build a small project through the UI each carry their own private ways of bringing a page to the front, answering a dialog raised from a menu item, and reopening a saved project. These copies do the same jobs as helpers used by other test classes, but drift from them. For example, tabs are switched without checking which view comes up, and a saved file is reopened in three manual steps. The tests should go through the same shared page, dialog and open-project paths the rest of the suite uses, so that a fix to one of them applies to all.

Right now this test class has a private `Front` helper that finds a tab page by its text in any `XtraTabControl`, selects it, pumps messages with `Application.DoEvents`, and returns the page. `ItemPage<T>` is built on it for the bill page's inner `tcItemViews`. `BillPageOfNewWork`, the measures test and the material summary tests also call it directly on `workspace.TcExpansions`, then cast or `Assert.IsType` `workspace.ActiveExpansionView`. Dialogs opened from context menus go through `DialogJobsTests.RunAnswered<TForm>`, and the save-and-reopen test opens the file by hand. It wraps `miOpenProjectFile` in `MainWindowTests.AnswerFileDialog` and then calls `MainWindowTests.WaitForWorkspace`.

The problem is duplication, not a wrong result. Switching a workspace expansion tab and then reading the active view is something `ProjectPagesTests.ClickTab<T>` already covers for the workspace, and it returns the typed view. Clicking a menu item that raises a modal form and answering it belongs with `MainMenu.ClickItem`. Reopening a saved project belongs with `MainMenu.OpenProject`. Having a second set of these in this class means a timing or focus fix in one place does not reach the other.

I will keep only one local piece: the inner item-page lookup. `ClickTab` is about the workspace's own tabs, and `tcItemViews` sits inside a `CalculateDetailView`, so I will fold the select-and-pump logic into `ItemPage<T>` and drop `Front` altogether. Every workspace tab switch becomes `ProjectPagesTests.ClickTab<...>(workspace, text)`. That removes the separate `IsType`/cast on `ActiveExpansionView`, because the helper returns the expected type. In the measures test, the return value of the switch back to "分部分项" is not needed. I still route it through `ClickTab` so the test checks that a `CalculateDetailView` is what comes up.

The dialog cases need care. `RunAnswered<SelectMaterialFrm>`, `<AddFXGCName>` and `<WindowBase3>` named the expected form type. `ClickItem` probably hands the callback a plain form, so the type check becomes implicit. The callbacks still look up a `ListBox`, `txtRate` and `btnOK` with `Single()`, which would fail loudly if a different dialog appeared. With `AddFXGCName` no longer named, the `WorkSpace.工程目录` using can probably go. I still need to check that `NameSubItemWork` accepts whatever `ClickItem` passes, or casts inside it. In the reopen test, `opened` changes from `IDocumentWorkspace` to `DocumentWorkspace`, probably to match what `OpenProject` returns. `CatalogCommandsTests.Find(opened, ...)` and `opened.Document` need to keep working with the concrete type.

Alongside this, adding consumption lines from selected materials stops setting `YBH` from the material's `BH`, in both `DoAddHl` and the derived action. The doc comment drops "原编号即其编号" to match. Nothing in this class asserts `YBH`. `PricedLine` adds a line through "消耗量.增加" and then reads the new line from `HLItems.Last()`, which does not depend on `YBH`. Still, anything downstream that groups or finds lines by original number, such as the material summary, probably deserves a look to confirm it does not rely on `YBH` being filled for new lines.

What the tests should still pin down is unchanged. The catalog structure strings, the measure landing in `work.XmItems`, the summary text "0401031 水泥 480", the single "水泥" entry after adding formulas, and the reopened structure "Dxgc 教学楼(Dwgc (Fxgc 砌筑))" all stay as they are. After the switch, these tests pass or fail only on the application's behaviour, and page switching, dialog answering and file opening are shared with the rest of the suite.